Under Mono, two things crash the expense side of the app. First, the new-report dialog can be left with no name, so it shows its message and is then cancelled; when the leftover dialog is later collected, its finalizer ends the program. Second, with no report open, the expense items grid fails when it gets or loses focus. Both should just work, and tests should cover them.

Today, when no report was last opened, the start-up code never gives the expense grid anything to show. Mono's DataGrid with no data source breaks on focus changes, so I'll have start-up show the empty table by calling RefreshExpenseDataGrid(null) in the branch where no report is opened. In the test file, the focus test currently looks up dgExpenseItems only after NewReport. I'll move that lookup up front and assert that the grid takes focus, and that listExpenses takes it back, before any report exists. That checks the bare-grid state itself rather than only the case with a loaded report.

For the header dialog, the fix in pbNewExpense_Click is to dispose frm on every exit path: when the result isn't OK, when the name is a duplicate (dispose before the warning), and right after CreateInitializedExpenseReportEntity has read its fields. Then nothing is left for the finalizer. The new test presses OK on an empty name, which probably brings up the message (the handler answers it), then presses Cancel. It repeats this eight times so there is garbage to collect, forces GC.Collect and WaitForPendingFinalizers, and asserts that listExpenses stays empty.